When a vertical axis of the brine graph is set to time or date units, its tick labels show raw numbers instead of readable times or dates. The horizontal axis already labels such ticks as times or dates, so the two axes disagree, and a left axis covering a couple of hours around 10:00 shows long decimal values that mean nothing to the reader. A vertical time axis should label each tick with its time, and a vertical date axis with its date, matching the horizontal axis, both on screen and when printed.

The vertical-axis tick drawing in the graph builds each label from the tick value with Log.ToString(). It measures that string, places the rotated text next to the tick using the measured width, turns the canvas by -90 times Direction, and draws the same string. Nothing in that path looks at Axis.Units. A time or date axis therefore prints the underlying OLE Automation date value, which is a large fractional number. The horizontal axis already handles these units, so the fault is only in this branch.

The fix is to work out the label text once, before measuring, based on Axis.Units. For CUnitType.Time the text is DateTime.FromOADate(Log).ToLongTimeString(). For CUnitType.Date it is ToShortDateString(). Every other unit keeps Log.ToString(). That single string then feeds both MeasureString and DrawString. Measuring the real text matters because the centring offset of Y plus half of S.Width depends on it. If I formatted only at the DrawString call, the label would sit off-centre along the axis. I could try to reuse whatever the horizontal axis uses to format, but I haven't checked how it is built. Mirroring its two formats inline keeps the change small and keeps the wording the same. I'll say in a comment that the ticks are read as OA dates, as the horizontal axis reads them.

There are edge cases. FromOADate throws for values outside the valid OA range, but an axis holding real dates should stay inside it, so I'm leaving that as it is. Long time strings depend on the culture, so the test must not hard-code any text.

The test sets up a left time axis from one hour before to one hour after 10:00 on a fixed day, with an increment of one hour. It hides the title and the other axes so only the left labels leave ink. It draws into a 600-pixel white page through DrawExternal, the way printing does, and captures Scaling.PlotRect from the OnDrawn event. The test's own comment says a side of 600 pixels draws at twice the size, which gives 16-point tick labels. The test then finds the ink bounds in a band left of the plot, centred on the middle tick and stopping a few pixels short of Plot.Left.

Since the label is turned a quarter, its height on the page is the width of the drawn text. The test measures the middle tick's time, from ToLongTimeString, with a 16-point font of the graph's family. It asserts that the ink height falls between 0.6 of that width and the full width. The old numeric label is a different string, so it should fall outside that range. This checks real rendering without any exact pixel comparison.